In the health pickup's trigger handler, the collider parameter is called `meat`, but it is really whatever object touched the pickup: the player or anything else. The misleading name makes the code harder to read. It should get a neutral name that says what it is, and the behaviour should not change.

`HealthDrop.OnTriggerEnter` is a coroutine that takes the colliding collider as `meat`. It checks whether that collider's object is tagged "Player" or "Player2" and, if so, sends "healthPowerup" to it with DontRequireReceiver. After that it disables the item's BoxColliders and sprite and plays a sound. The name `meat` describes the pickup itself, not the thing that hit it. Elsewhere in the body the word "meat" refers to the item, as in the comment about disabling its colliders. That makes the parameter confusing. The other pickups and scanners have the same problem with names like `Spawnwall`, `pistol` and `player`, so I'm renaming them all together.

I'm calling it `other`, which is the name Unity itself uses for this callback. A game-specific word like `player` would be wrong before the tag check runs. This is a rename only. Unity finds `OnTriggerEnter` by method name and signature, not by parameter name, so nothing outside the method is affected. The tag comparisons, the message name and the collider-disabling stay exactly as they are. There is no new behaviour to test; it's enough to check that the project compiles and that a pickup still heals on contact.